In the message handler detail view, the Details page is swapped between two handler types. A SetVariable handler opens the event details page, and a SetAlarm handler opens the variable details page, so users see and edit the wrong fields for each. SetVariable handlers should show the variable details page, and SetAlarm handlers should show the event details page, next to the Mapping page they already get. The comments describing which types use which page should match.

The page-building code clears Pages and Items and then switches on Item.Type. In the SetVariable case it adds a Details nav item bound to an EventDetailPageViewModel. In the SetAlarm case it adds a VariableDetailPageViewModel. Each case then adds the Mapping page bound to Items[1]. The comment above the switch says only SetAlarm gets the variable details page. The summary on EventDetailPageViewModel lists SetVariable, SetMatrix and SetInput. So the code and its comments consistently describe the wrong pairing, which is probably why the swap went unnoticed.

The smallest fix is to swap the two view model constructions and leave the nav items, their order and the Items[0]/Items[1] indexing as they are. Both Details items are otherwise identical, so only the page type differs. I could merge the cases or build a type-to-page lookup, but that would touch SetMatrix, SetInput and the other cases too, which is more change than a mapping correction needs. I also need to update the switch comment to name SetVariable, and change the EventDetailPageViewModel summary to list SetAlarm instead of SetVariable. SetMatrix and SetInput should still be checked to confirm they keep the event page.

A test should build the view for each handler type and assert the concrete type of Pages[0]: VariableDetailPageViewModel for SetVariable, EventDetailPageViewModel for SetAlarm. It should also assert that Pages[1] is the Mapping page bound to Items[1].